The SQLite row classes for users, permissions, vouchers, voucher lines, cash receipts and product codes now live in the models namespace. Some of those names also exist in another namespace that the data-access code and several views can see, so the build fails with ambiguous type references. The startup table creation and the "reset all data" routine must keep creating and clearing exactly the same local tables as before, bound to the model classes, so existing databases keep working and a reset still leaves every table empty.

The data-access class has two static routines. CreateRequiredTablesAsync calls CreateTableAsync for each row type, and ResetAllDataAsync calls DeleteAllAsync for the same list. Some entries are already written as Models.ItemGroup, Models.DataStore, Models.Business, Models.SalePerson and Models.SmartPay. Others are bare: UserPermission, SaleVoucherDetail, SaleVoucherCashReceive and SaleVoucherDetailProductCode. With those classes now declared in IxsaZa.Models, the bare names probably resolve to two types, because another namespace in scope seems to define types with the same names. The compiler stops on the ambiguity.

In this file I will write the clashing types as Models.X. That is the style the file already uses for ItemGroup, DataStore and the rest, so it stays consistent and does not depend on what is imported. The views take another approach. They put many of these names in use through unqualified code, so there I add using aliases such as SaleVoucherDetail = IxsaZa.Models.SaleVoucherDetail and PriceType = IxsaZa.Models.PriceType rather than edit each reference. One view's import of IxsaZa.PopupPages probably adds to the clash; it still needs a check whether that view uses anything else from that namespace before I drop the import. UserSync, UserForm, CustomerSync, SaleVoucherSync and SaleVoucherDetailExpire stay bare because they do not seem to clash. If the build reports any of them, they get the same prefix.

The two lists must name the same types in both routines, or a reset would skip a table. sqlite-net takes the table name from the class name unless a Table attribute overrides it. SmartPay uses that attribute to map to SmartPaySync. The other model classes keep their plain names, so tables on devices that already have data keep their names. The column sets must match the earlier row shapes, or CreateTableAsync will migrate columns. The [Ignore] navigation properties, such as SaleVoucherDetail's item, productCodes and expires, must stay out of the schema.

A test should run CreateRequiredTablesAsync on a fresh database and check that tables named UserPermission, SaleVoucherDetail, SaleVoucherCashReceive and SaleVoucherDetailProductCode exist with the expected columns. It should also insert rows into each table, run ResetAllDataAsync, and assert that every table is empty. Those checks cover the risk that a type resolves to the wrong class.